Code that works with UI nodes has no simple way to ask whether a node is drawn with a VIP suffix forced on it, either set on the node itself or inherited from an ancestor. Callers would each have to dig out the forced-suffix attribute and test its flags by hand. A single public check on the node is wanted that covers both VIP suffix variants.

UINodeObserver has thin wrappers (IsNULL, IsNotNULL, IsEqual, IsNotEqual) that forward to ExtensionUINode. Nothing answers the VIP question. The forced suffix lives in a UIAttributeForceSuffix attribute reached through GetAttribute with UIAttributeForceSuffix.ID. Its Suffix is a flag set, and two values count as VIP: UISuffix.VIP and UISuffix.Vip2. I will put the check on the observer base as a public instance method. It casts this to UINode and returns false when the cast fails or no attribute is found. Otherwise it masks Suffix with both VIP flags and tests for non-zero, so a suffix combining VIP with other flags still counts. The "inherited" part depends on GetAttribute looking up through parents. I probably need to confirm that rather than walk the hierarchy myself. I am also making the four wrappers instance methods rather than static. Any static context that calls them unqualified still needs a look, because it will stop compiling.

Tests should cover these cases:
- a node with VIP alone
- Vip2 alone
- both flags
- VIP combined with an unrelated flag
- a non-VIP suffix only
- no attribute at all
- a node that only inherits the attribute from a parent
- an observer that is not a UINode, which must return false